Roaming enemies sometimes escape the play area or jitter along its edges. When one reaches a side or top/bottom boundary, its new heading is supposed to send it back inside, but often it keeps heading outward. This happens most when it sits on an edge for several frames. The bounce should always point back inward: left from the right edge, right from the left edge, down from the top, up from the bottom. All the random roaming movement scripts should behave this way, so enemies stay within their bounds.

In the side-edge branch, `randomX` is rerolled from -48 to 48 and then negated only when `change` is false. Because the reroll already has a random sign, negating it does not make it point inward; it is a coin flip. While `change` is true, during the second after `chan()` starts, every frame at the edge rerolls `randomX` with no correction at all, so the enemy can be pushed further out. The top/bottom branch has the same flaw. It takes `randomY` from -25 to 25 and negates it, which is again random with respect to which edge was hit.

I'll take the magnitude of the roll and pick the sign from the edge. At `maxX` the sign is negative; otherwise, meaning the `minX` side, it is positive. I'll do this on every frame the enemy is on the side edge, not only when `change` is false. For y, I'll use the absolute value and negate it only at `maxY`. `change` and `chan()` stay in place, but their role shifts. They no longer guard the x flip; they now hold off a top, bottom or ground reroll for a second after a side hit. I'll update the comments to say so, including the ground-collision comment in `OnCollisionEnter`. Its body should still get a look against the new wording. A roll of exactly 0 leaves that axis stalled, which is probably tolerable since x is rerolled every frame at the edge.

The sibling roaming scripts share this block, including one that tests with `!(x > minX)`, and all of them need the same fix. A test should place the enemy at each of the four bounds and assert the sign of `randomX` or `randomY`. It should cover frames where `change` is already true.